The generated value-type wrappers for the feed responses (GetPostsResponse, GetFriendsResponse, GetCommentsResponse and similar) call il2cpp_runtime_invoke with the exception slot passed as ref. The exception pointer is purely an output from the native call. It is never read going in, so the call sites should treat it that way and match the output-only form of that argument. The PostsLength, HasMore, DescriptorsLength and related getters need to build against that form and behave as before. They should still return the native value and still surface any native exception.

Each getter on GetPostsResponse follows the same pattern. It checks that the wrapper is non-null, zeroes a local exc, and unboxes the instance so that the native value-type method receives the struct data. It then calls il2cpp_runtime_invoke with no arguments and passes exc by ref. Next, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and finally the boxed result is unboxed and read as an int or a bool. The exc local only carries information out of the native call. Nothing meaningful goes in, and it is already set to default(IntPtr) beforehand.

The exception argument belongs on il2cpp_runtime_invoke as an output, so I am treating it as out. Once the parameter is declared that way, a ref argument no longer compiles against it, so every call site has to switch to out. I could keep a ref overload around for compatibility. That would leave two shapes for the same native entry point and hide which callers were never updated. The sibling response types, GetFriendsResponse and GetCommentsResponse, are changing the same way. Other wrappers across the project probably share this call pattern and still need a look, because any one left on ref will break the build.

I am keeping the explicit default(IntPtr) initialization of exc even though out no longer requires it. Whether the native side always writes the exception slot, including on success, still needs checking. A pre-zeroed local means RaiseExceptionIfNecessary sees zero rather than stale data if it does not. Everything else in these getters stays exactly as it is: the unboxed instance pointer, the null argument array, raising the exception before the result is touched, and the int and bool reads from the unboxed result. The change should be purely about how the exception slot is passed.

A test should pin down two things on a live value of GetPostsResponse. First, PostsLength, DescriptorsLength and HasMore should return the values the native struct holds. HasMore should cover both true and false, since another wrapper reads its bool through a byte compared against zero and this one reads it as bool directly. Second, when the native getter throws, the exception should still arrive through exc and be raised before the result is read, not swallowed or replaced by a bad pointer dereference.